Saving a sales delivery challan has several faults. The "no transactions" check can pass even when the challan has no lines. A godown typed into the box is added as a new master, but the challan is not linked to it, and a blank box can add an empty godown. A non-numeric round-off, or a reference number with no digits, stops the save with an exception. When a challan is saved again, sales-order quantities can be counted twice. Saving should reject empty challans, link the new godown, tolerate this input and keep order quantities correct.

Validation in the save routine checks `vw_SDC.Count == 0 && vm.vw_SDC_tran.Count() == 0`. The second half counts the whole transaction view in the database, not the lines of this challan. Once any challan exists anywhere, an empty one passes. The lines being saved live in `SDC`, so the check should count that list. The guard then means "no lines on screen and none in the in-memory list."

For the godown, the existing comment already admits the problem. When `cmb_godown.SelectedIndex == -1`, a new `godown_master_tbl` is added, but `godown_id` is still taken from the unselected combo. The new master has no id until `vm.SaveChanges()` runs. So I keep a reference to it and, after that save, copy its `id` into `SDC_main.godown_id`. I also skip creating a master when the text is blank or whitespace, because an empty selection should not add a nameless godown. The assignment comes after the first save, so something later has to persist it. I expect the save that follows the sales-order update handles it, but I still need to confirm that a second `SaveChanges` runs on every path.

`Convert.ToDecimal(txt_round_off.Text)` throws on anything non-numeric. The code just above only swaps in "0" for empty text. `calculate` already leaves such text out of the gross amount, so storing 0 through `decimal.TryParse` keeps the saved value consistent with the total. I prefer that to adding another validation message. The reference number has a similar problem, and the comment near it already says so: keeping only digits from a reference like "ABC" leaves an empty string, and `Convert.ToInt64` rejects that. Calling `CheckInsertMax` only when the reference contains at least one digit avoids the crash. The challan still saves and the running number still advances.

The branch that adds the main row and increments `SDC_tran_no` is chosen with `txtid.Text == ""`. Whether a row is inserted should depend on the entity itself, so I switch the test to `SDC_main.id == 0`. That way the text box and the entity cannot disagree about whether this is a new challan. It also keeps a second insert and a second number increment from happening if the box is cleared on a challan that is already stored.

For the sales-order update, `used_qty` sums all `SDC_tran_tbl` rows for the SO line where `r.id != item.id`. Then `current` adds every line in `SDC` for that SO line. If a challan has two lines against the same SO line, each line excludes only itself, so the sibling row is counted in both `used_qty` and `current`. The same happens when stored row ids differ from the in-memory ones. Excluding by `SDC_master_id != SDC_main.id` removes all of this challan's stored rows. `current` then carries its quantity exactly once. This comparison only works because `SDC_main.id` has already been assigned by the earlier save.

Tests should cover these cases. Saving with no lines while other challans exist must report "Please Enter Valid Transactions". A typed new godown must end up with the challan's `godown_id` equal to the new master's id after the save completes. Whitespace in the godown box must add no master. A round-off of "abc" must save as 0 without an exception. A reference with no digits must save, advance the challan number and leave the "sdc" maximum unchanged. Re-saving a challan with two lines on one SO line must give the same ordered-versus-delivered outcome as the first save.